The MRZ-based plugins (the MRTD1 travel document parser, the enhanced driver's licence parser, the machine-readable passport parser and others) store every parsed field under keys reached through a `dVD.MrzFieldKeys` qualifier. What `dVD` stands for is unclear, and each plugin is tied to it for something as basic as naming its output fields. The plugins should refer to the shared `MrzFieldKeys` directly and consistently. Parsed results must not change: every field keeps the same key and value, so callers reading last name, birthdate, expiry, country and the rest notice nothing.

In this travel document parser, each extraction routine runs a regex, pulls named groups, cleans them by replacing or trimming the `<` filler, and adds the result to `parsedValues` under a key from `dVD.MrzFieldKeys`. The name routine writes LastName, FirstName and MiddleName on two branches. Other routines write LicenseNumber from the `IDGBRNUMBER` group, ExpirationDate as year, month and day joined together, and OptionalData only when the trimmed value is non-empty. Birthdate gets a century chosen from `DateTime.Now.Year`. PreviousLastName, FullName and Country, which joins `countryb` then `countrya`, complete the set. The country routine also records the card type under `IdentityProperties.IDENTITY_PROPERTY_KEY_CARD_TYPE_ID`, which has nothing to do with the MRZ keys.

The problem is only the qualifier. Every key lookup goes through `dVD`, an unclear name, and the same pattern is copied into the enhanced driver's licence and passport plugins, probably into others too. I want the plugins to refer to `MrzFieldKeys` plainly. The keys are shared across all of these plugins and should read that way. Tying every plugin to `dVD` just to name its fields makes the code harder to follow and to move.

I will use the bare `MrzFieldKeys` name everywhere rather than adding a local alias per file. A per-file alias would keep the odd name alive in a second form, and the goal is one obvious way to write these keys. Only the qualifier changes. The parsing logic, the regex group names, the `<` handling, the century rule and the order of the country parts all stay as they are. The name branches keep assigning the same variables to the same keys as today. Reworking any of that belongs to a separate change.

The main risk is resolution. For the bare name to compile, `MrzFieldKeys` has to be reachable from `Plugins.TravelDocuments.DocumentMRtd1`, either through a using directive or because of where the type now lives. That still needs a look. If two types named `MrzFieldKeys` become visible, the compiler may report an ambiguity, or the name may quietly bind to the wrong type. Quiet binding is the worse outcome, because callers would look up keys that no longer match. I also need the key values themselves to stay the same. If the keys are string constants, the strings must match exactly, or consumers reading `parsedValues` will find nothing.

The same edit applies to every plugin that uses these keys. The enhanced driver's licence plugin covers IdNumber, the name keys, LicenseNumber, ExpirationDate, OptionalData, Birthdate, PreviousLastName, FullName and country. The passport plugin has three name branches plus the same field set. Other plugins probably follow the same pattern. I should search the whole project for any remaining `dVD.MrzFieldKeys` use so that no file is left on the old form and breaks the build.

A test should parse a known MRTD1 sample and assert that every expected key is present with the value it had before. That covers LastName, FirstName, MiddleName, LicenseNumber, ExpirationDate, Birthdate, PreviousLastName, FullName and Country. It should check OptionalData both when the trimmed value is present and when it is empty, since the empty case adds no entry. It should also check that the card type entry is still recorded. Running similar samples through the driver's licence and passport parsers would confirm that the shared keys resolve the same way everywhere.